The Rallypoint Delta worm setting is confusingly named in code. The config key is RallypointDeltaWeightMultiplier, and its description calls it a selection weight multiplier where 1 restores the normal weight. Yet the value reaches the worm code as a "delta" parameter and is stored as a "weight". That reads like an additive offset or an absolute weight rather than a multiplier. I want the names in the plugin setup and the worm registration to say what the value is, so the next person doesn't misread it. Spawn behaviour must not change.

Today Plugin reads the RallypointDeltaWeightMultiplier config entry into a local called delta and passes it to Worm.Register. There it arrives as rallypointDelta and is copied into the static field rallypointWeight. AddCards uses that field as the multiplier when the stage is DirectorAPI.Stage.RallypointDelta, and uses 1 everywhere else. So the value is a multiplier in both the config and its use, but two names in between say otherwise. "Delta" clashes with the stage name and hints at an offset. "Weight" hints at the card's absolute selection weight. The config range of 1 to 10 and the default of 3 only make sense for a multiplier.

I'm renaming all three to rallypointMultiplier: the Plugin local, the Register parameter and the static field. Because the parameter and the field now share a name, the assignment inside Register has to qualify the field as Worm.rallypointMultiplier. Otherwise it would assign the parameter to itself and leave the field at zero. That would make the multiplier on Rallypoint Delta zero, which is exactly the sort of silent bug this cleanup shouldn't bring in. I could give the parameter a different name to avoid the qualifier, but keeping one name everywhere is the point. The config key string stays the same, so users' existing config files keep working.

Nothing else should change. The early return when naturalWorms is false, the card cloning and the MonsterActions hook stay as they are. As a check, a Rallypoint Delta pool should still give the Glacial Worm card the configured multiplier, with the default of 3. Other stages should still use 1. The key detail to confirm is that the multiplier is not 0 after registration.